The date-formatting helpers keep their only date pattern in a one-element array and index into it. Any nFormat value passed to ToLocalDateTimeString other than 0 throws at runtime. All local date/time strings should use the single "yyyy-MM-dd HH:mm" pattern, whatever nFormat holds, and never fail.

Right now s_strDateFormat is a static readonly array holding one entry. ToLocalDateTimeString indexes it with the caller's nFormat, and GetLocalStartTime and GetLocalEndTime index it with 0. Since only index 0 exists, any other nFormat throws IndexOutOfRangeException. The array suggests a set of selectable formats that was never built. I'll replace it with one const string and have all three methods format with it directly. That removes the out-of-range path and makes it plain that there is one pattern.

I could instead clamp nFormat or check its bounds. That would keep the pretend choice and still hand back the same string, so it adds nothing. I'm keeping the nFormat parameter on ToLocalDateTimeString so callers still compile, though it is now ignored. Callers that pass values other than 0 probably deserve a look later. A test should confirm that ToLocalDateTimeString gives the same "yyyy-MM-dd HH:mm" output for nFormat 0 and for other values, and that GetLocalEndTime still gives 23:59 of the current day.